The hero's combat states still refer to each other and to their animation clips through hand-typed strings such as "Move", "JumpFall", "Idle", "FallIdle" or "Hit", repeated in every state class. A single typo silently breaks a transition or leaves a clip unplayed, with no compiler help, and renaming a state means hunting down every copy. I want every state and animation name in these classes to come from one shared, named place. State changes and animation choices must stay exactly as they are today.

In the idle state, UpdateState sends an airborne, falling hero to the JumpFall state with the DoubleJumpFall clip. It swaps FallIdle, MoveIdle or Hit back to Idle once each clip is within 0.1 s of its end, and otherwise counts idleElapse up to timeToRelax before changing to Relax. The move-left, move-right and jump inputs each play a clip and change state. The names are written by hand as literals, and the same literals are repeated across the move, slide-wall, relax and other states. Nothing checks them against the names the state machine registers or the clips the animator knows.

I'll route state names through constants on StateMachine (idle, move, jump, jumpFall, relax, slideWall, doubleJumpFall). Clips that are only animations, such as fallIdle, moveIdle, hit and jumpSlide, go through CharacterAnimation. Where a clip shares its name with a state, as with Move, Jump, JumpFall, Idle and SlideWall, I reuse the StateMachine constant for PlayAnimation rather than declaring a second copy. That keeps one source per string. I'm not changing the string-based APIs to enums: ChangeState, PlayAnimation, AnimTime and Name() all take or return strings, and that would touch far more code.

The risk is a constant whose value doesn't match the literal it replaces. Registration and clip lookup are probably plain string compares, so a mismatch would fail quietly rather than at compile time. This matters most for Name(), which in the relax state will return StateMachine.relax and which the state machine probably uses as the key. The same edit must land in every state class, including files I haven't opened yet. A test should check that each constant equals its old literal, and that idle→move, idle→jump, falling→JumpFall and timeout→Relax transitions still happen.